The shared billing DTO's `BilledAssignmentAccounts.ChargeType` enum now uses different member names, so the account management control no longer builds against it. The charge-type dropdown must keep working exactly as before. It should still add a "Call Charges" entry when the loaded list lacks one. It should still relabel the all-charges entry with `AllChargesCaption` when that caption is set. Users should see no change.

The control walks the dropdown rows and casts each `ValueKEY` to `ChargeType`. If a row is the `AllCalls` key, it sets `addedAllChargesKey`. If a row is the `NotApplicable` key and `AllChargesCaption` is not empty, it replaces that row's text. If no call-charges row was found, it appends one, writing the key as a `CByte` with the text "Call Charges". The enum in the DTO has moved to new member names: the call-charges value is now `Call_Charges` and the catch-all is `All_Charges`. Related forms are being moved over to renamed DTO fields and enums in the same way. I map each old reference to its new name and keep the logic untouched. I don't redesign the confusingly named `addedAllChargesKey`, because behaviour has to stay identical.

The risk is in the numbers, not the names. Rows arrive as stored bytes and the appended row is written with `CByte`. So I still need to check that `Call_Charges` and `All_Charges` keep the numeric values that `AllCalls` and `NotApplicable` had. If they don't, existing data would be misread. A test should pin down three things. A list without the call-charges key gains exactly one "Call Charges" row. A list that already has it is not duplicated. The all-charges row takes `AllChargesCaption` only when that caption is non-empty.